The estimate navigator form still reaches its helpers through the old `ABC.Class1` qualification. It also calls the old name of the method that gathers the document's categories. The shared helper class now belongs to the plugin's `SOLMEREN` namespace, and the category method has a new name, so the form no longer lines up with the helpers it depends on. The navigator should keep working exactly as before after this move: the same category tree, the same "+" mark on elements that carry an estimate property, and the same cost figures.

The navigator builds its tree in `InitializeDataCategories`. It asks the helper class for the categories to list and groups types by `Show_Name_Family_Full`. For each element leaf it marks `ABC = "+"` when `ExistABC` is true and stores `GetValueParameterCost` as the digital cost. The selection handler reads `GetParameterABC(elem)` to fill the list boxes, and the refresh path recomputes `digitalCostABC` for the matching type. Every one of these calls is qualified as `ABC.Class1.…`.

The helper class is now declared as `public partial class Class1` in namespace `SOLMEREN`, and the new command and rebar code call it unqualified. The method that returns the categories to show is now named `GetAllCategorySOLMERENFromDocument`. So the `ABC.` prefix and the old method name in this form point at something that is no longer there.

The smallest correct fix is to drop the `ABC.` qualifier at each call site and switch the category call to the new name. I won't add a `using` alias that maps `ABC` onto the new namespace. That would hide the move and keep a namespace name alive that the rest of the code no longer uses. Plain `Class1` only resolves if the form's own namespace is `SOLMEREN` or it imports it. That probably holds, but I still need to check the form's namespace and usings. I also need to make sure no other `Class1` is in scope, such as one from a referenced assembly, since that would bind the calls to the wrong type without any error. The other member names, `ExistABC`, `GetParameterABC`, `GetValueParameterCost` and `Show_Name_Family_Full`, keep their names. The same holds for `ABCForDataStorage`, which the form already uses unqualified, so nothing changes there.

Behaviour must stay the same. The tree should be built the same way, the cost string formatting should be untouched, and the null check on `GetParameterABC(elem)` should still run before `.AsString()` is called. The form calls `GetParameterABC` twice, and I'll keep it that way for now. Folding it into one call is a separate cleanup. Other files probably still use `ABC.Class1` or the old category method name, so I'll search the project and update those too. Otherwise the build fails elsewhere.

A test should open a project with categorised elements and check three things. First, the navigator lists the same categories, families and types as before. Second, elements carrying an estimate property show "+". Third, `digitalCostABC` equals the cost parameter value, and the refresh path updates it for the matching type. Mostly, though, the proof is that the project compiles and every `Class1` reference binds to the `SOLMEREN` class.